The XML export puts every item of a repeated collection, such as OrderReferences or References, into one shared wrapper element. The output should have one element per item, as a schema-valid file expects. When a collection is empty, no empty wrapper element should be written.

Right now writeChildOrderReferences and writeChildReferences each create a single element, add it to xeb, and then loop over the collection, calling item.writeElement on that same element every time. All items pile up as children of one OrderReferences or References node. That is wrong for a repeated element. If the collection is empty, an empty wrapper is still emitted. Both methods also return that element, and the return value looks unused. The same pattern appears in other sections: Invoice, ShipToAddress, ShipFromAddress, Line, StockMovement, Settlement, Payment, WorkDocument, Journal, Transaction, DebitLine and CreditLine. All of them need the same fix.

The fix is to create and add the element inside the foreach, once per item. Once a single element no longer exists, there is nothing meaningful to return, so the methods become void. I still need to check that no caller uses the return value.

A test should pin three cases:
- two items produce two sibling OrderReferences elements under xeb;
- one item produces exactly one;
- zero items produce none.